Every page navigation re-reads the signed-in user's role from the store just to answer a permission check, so a page's authorization does not answer at once. The role's permissions should be read once and reused. A role change made on the roles page can take effect at the user's next sign-in or reload, and the administration test should check that behaviour.

Today `CheckHasPermissionAsync` queries `RoleRepository` for the user's role on every call. The roles-page test relies on that. It takes one `IUserService` from the guest's session, asserts read is denied, has the admin grant `PurchaseRequisitionForm` read to Guest, waits until the store holds it, and then expects the same service to answer true. Once the role is read once and kept on the global data source, that same service keeps answering from the role it already loaded. The test's premise no longer holds, even though the role page still saves correctly.

I could make the roles page push changes into every live session. That needs a notification path across sessions, and the chosen behaviour is simpler: a change applies at the next reload. So the test changes to match. The guest signs in, is refused, and that sign-in is disposed before the admin edits the role. After the store shows the permission, a fresh `SignedIn` for the same guest must answer true. This probably relies on each sign-in having its own data source rather than sharing one server-wide, and that is worth confirming. The test name should also say "at the next sign in", so nobody expects the change to apply mid-session.